The weak-pointer wrapper for StructuralSectionsServiceData is hard to read. Its locals have meaningless names like ptr1 and ptr2. It also stores the result of NativeWeakPointer_delete in a variable that nothing ever reads, and it adds a redundant void* cast. Tidy getValidPtr and the delete path so they read plainly and match the sibling wrappers, without changing behaviour.

Right now getValidPtr calls validateManagedInstance on m_weakPtr, then locks it through ProxyLink_getReferencedSharedPtr into a local named ptr1. It passes that local to validateNativeInstance behind an explicit void* cast, keeps the object alive, and returns it. The delete path copies m_weakPtr into ptr1, null-checks it, and assigns the return of NativeWeakPointer_delete(ptr1, 1) to ptr2, which is never used. None of this is wrong. It is just noisy. I'm renaming the locals to ptr and weakRef, dropping the void* cast, since the conversion to void* is implicit, and calling the delete without keeping its result. The same cleanup is going into the sibling wrappers, such as ModifyConnectionRangesServiceData and StructuralConnectionsProvider(Data), so they stay uniform.

The order of checks, the null guard, the argument 1, and the try/finally all stay exactly as they are, so behaviour is unchanged. A deleted target still fails validateNativeInstance, and a null weak pointer is still skipped. I only need to confirm the code compiles. Existing tests covering lock-after-release and repeated deleteWeakPointer calls should keep passing untouched.